Several dart and obstacle behaviours break their own rules. A dart on a path that turns at its last point steps past the end of its path instead of heading back. A dragon child far behind its mother overshoots instead of settling at its set distance. A doom dart that is bomb-destroyed as it explodes still spawns children. An obstacle whose burn interval is zero stops burning instead of burning on. A fission dart's recovery waits on the wrong interval, and one child reaching it stops the others moving. These should behave as designed and be covered by a test.

In PathMoveSystem, reaching a point flips the direction and moves the target index up or down by one with no bound. A dart in the To state at the last index, 1 in a two-point path, goes to index 2, past the end of the path. Going down from the From state can likewise drop below zero. I will clamp the index between 0 and Path.Count - 1. That is smaller than special-casing the endpoints, and the direction flip that follows already sends the dart back. In DartDragonChildMoveSystem the catch-up step multiplies the raw vector to the mother by the excess distance. With the child 3 units back and a distance of 0.65, that is 3 times 2.35, which throws the child far past the mother. Normalizing the vector leaves the child exactly at the set distance.

In DartDoomSystem the burst render is created inside a condition, but CreatChild and the NormalDestroy tag run after it whatever the condition says. A dart already tagged BombDestroyed therefore still splits. Putting both calls inside the condition ties splitting to the burst. The condition itself still needs a look to confirm it is what excludes bombed darts. In ShapeHurtSystem the zero-interval branch only continues when its inner test sets the effect on. Otherwise it falls through into the timed hurt logic, which probably ends the burn after its duration. The continue belongs at the end of the outer branch.

Two fission bugs with the same character should be fixed alongside. DartFissionChildMoveSystem returns when one child gets within 0.5, which skips every later child that frame, so it should continue. DartFissionSystem schedules the next recovery with FissionIntervalTime where it should use RecoveryIntervalTime.

The test should pin down several things. A path dart turning at its last point ends between x 1 and 2.6 after 30 frames. A child 3 units back lands at -0.65. A bomb-destroyed doom dart in the WillExplode state adds no DartInfo entities, so the count stays at the three darts the test made. A zero-interval bar keeps its effect status on and stays Hurt on every one of 120 frames.